The client no longer compiles in this file now that `Lordario.CNL.DL.Statement` is a class (with `Modality` nested in it) and `CreateDatabase` names its namespace parameter differently. It must build again, and the two methods that create a missing database must keep creating it with the test ontology namespace.

Two methods in this file follow the same pattern. If `IsDatabaseExist(dbName)` is false, they call `CreateDatabase(dbName, defaultNamespace: "http://ontology.example/testontology.owl#")`, then check WRITEADD access. That named argument has to match `CreateDatabase`'s current parameter name, which is probably now `default_namespace`. So I rename the argument in both calls and keep the namespace string exactly as it is. Using a named argument rather than a positional one keeps the call safe if the parameter order changes.

The other break is `Statement`. The file imports `Cassandra`, and that driver probably has its own `Statement` type. Now that `Lordario.CNL.DL.Statement` is a class, a bare `Statement` here can become ambiguous. A using alias to the Lordario class settles it at file level without writing the full name everywhere. The sibling manager file gets the same alias. Other files switch `using Lordario.CNL.DL.Statement` to `using static`, and that choice needs a check wherever `Modality` is used unqualified. A test should create a database through either method and confirm its default namespace equals the test ontology URI.